The alien's shooting routine keeps the new bullet's physics body in a one-letter local named `b`, next to a fixture named `f`. That makes the method harder to read and maintain. Give the body a descriptive name, and leave the shooting behaviour exactly as it is.

The firing method flips `dir` when needed. It then creates a body at `body_.Position` through `BodyFactory.CreateBody` and stores it in `b`. It sets `b.Mass` to 0.5, attaches a 0.15 circle fixture, makes the body dynamic and gravity-free, and passes it to a new `Alienbullet` before adding that to `game_`. The single letter says nothing about what the body is, and it sits beside `body_`, the alien's own body, so the two are easy to confuse. I'm renaming it to `bulletBody` to spell out the role and make the contrast with `body_` clear.

This is a local rename only: every use is in this method (creation, mass, fixture creation, and the `Alienbullet` constructor call), and no other file changes. I'm leaving `f` and `aBullet` alone to keep the change small. The fixture still reaches the body through `f.Body`, which is the same object. No behaviour changes, so no new test is needed. A check that firing still spawns a straight-moving bullet is enough.